A second race-data save in the same session reports upload success too early. The count of successful web uploads carries over from the previous save, so it can reach four before this save's four uploads have all arrived. Each save should count only its own uploads.

Right now executeSaveRaceData schedules checkForWebUploadResult to fire after 18 seconds and then starts the _stopRecording coroutine. The upload result handler adds to resultControllerUploadWebData. When that count is at least 4, it cancels the pending check and calls BBStaticVariable.networkSuccesUploadGhostData. Nothing ever sets the counter back to zero. After one full save it already sits at four or more, so on the next save the first success meets the threshold, cancels the timeout and reports success. An upload that then fails goes unnoticed.

I reset the counter to 0 in executeSaveRaceData, before the recording stops and before any uploads begin. Resetting it inside the success branch looks tempting, but it would leave a stale count behind after a save that timed out with fewer than four successes. I also correct the comment so it describes the per-save count. There is one edge case I still need to check: late callbacks from an earlier save landing after the reset. A test should run two saves in a row and confirm that success is reported only after four new successes.